The Advanced schedule dialog stops on OK with warning boxes when the end date is before the start date or the repeat duration isn't longer than the interval. It should accept the settings as entered, like the simplified password dialog, without extra prompts.

Today OkButton_Click in frmAdvanced runs two checks before copying anything into gAdvTaskInfo. The first fires when EndDateCheck is ticked and the end date is earlier than the start date. The second fires when RepeatCheck is ticked and DurationValue is not greater than IntervalValue. Each shows a warning titled "ADChangeTracker" and exits, so the dialog stays open. The wanted behaviour is for OK to go straight to storing the values, in line with frmPassword, which no longer asks for a confirmation. I'm dropping both checks rather than softening them into a yes/no prompt, because the goal is no interruption at all.

The rest of the handler stays as it is: it still formats StartDate as "MM/dd/yyyy" and still writes only when gAdvTaskInfo is not Nothing. Combinations the dialog used to reject will now reach gAdvTaskInfo: an end date before the start, or a duration equal to or shorter than the interval. Whatever code builds the scheduled task from gAdvTaskInfo, and the scheduler itself, still needs a look to see how it treats them. A test should confirm that OK with such values writes them to gAdvTaskInfo and shows no message box.